The version-specific scan-browser converters and sequences each bind to their own MessageScanBrowserX_YLibrary. Examples include 4_6, 4_1, 4_0 and 3_7. The set-job-receipt-state request for the V4_6 path is built against the 4_6 message library. The wanted outcome is for these adapters to build and exchange device messages using the types from the 3_6 message library. This keeps the sequence layer on one shared message interface, so the version folders stop depending on separate per-version message assemblies.

Right now the V4_6 SetJobReceiptState converter's ToReqMessage takes a SequenceScanLibrary ReqSetJobReceiptState. It returns an AppReqExtSetJobReceiptState from the MessageScanBrowser4_6Library namespace. The result it fills through CopyValue is also constructed from that 4_6 type. The sibling adapters are moving to MessageScanBrowser3_6Library. These are the V4_1 converter aliases, the V3_7 and V4_0 sequences' MainControlManager, and the StatusInfo and request/response types. The V4_6 sequence probably calls this converter and hands the result to a 3_6 MainControlManager, so a 4_6 return type would no longer match at the call site.

I only need to change the fully qualified type name in two places: the method's return type and the declaration plus construction of result. The mapping table, the CopyValue call and the true flag for the SDK-to-device direction stay as they are. The comment says only the application registration, session and start-key state are sent. So the converter relies on those member names existing in the 3_6 AppReqExtSetJobReceiptState type. CopyValue probably resolves names through reflection, so a missing member would show up at runtime rather than at compile time. I should check that the 3_6 type has the same properties. The XML doc line still mentions a generic MessageXXXLibrary, which stays accurate.

Beyond this file, the V4_6 sequence and any other V4_6 converters have to switch to the 3_6 library too, and the project references may need updating. A test should convert a populated ReqSetJobReceiptState. It should assert that the result is the 3_6 type and that the three mapped fields carry over, while other members keep their defaults.